Several helpers in the DrawTools code are harder to read than they need to be. They keep throwaway local copies of parameters, such as a lowercased axis string and an aliased part reference. They also use names that say nothing about what the value means, such as dir2 for the chosen axis direction and mPart for a point halfway along the beam. Please tidy these spots so the names say what the values are and the redundant locals go away. Behaviour must stay exactly the same. This is a readability pass, not a functional change.

In this file, the axis-zeroing helper lowercases `axis` into a local `_axis` and then switches on that local. The local is never used again, so it only adds a leading-underscore name that looks like a field. The part-check method does the same thing: it copies `part` into `testPart` and only ever tests that copy against null, so the parameter can be checked directly. In the section-cut routine, the user-chosen axis "X", "Y" or "Z" becomes 1, 2 or 3 in a variable called `dir2`. Nothing suggests there is a first direction, so `direction` is the honest name. The point computed as the coordinate-system origin plus half the beam length along `AxisX` is called `mPart`, which reads like a part object. It is really a midpoint, so `midPoint` fits.

I could go further. The integer direction could become an enum, or the case-insensitive `String.Compare` chain could become a switch on the lowercased string like the helper above. Either choice changes structure, and I want this pass to be obviously behaviour-preserving. So I rename and inline only. The fallback "else direction = 1", which defaults to the x-direction, stays as it is, and so does the redundant initial assignment.

Edge cases are the same because no logic moves. A null `axis` still returns before `ToLower` is called, since the null guard sits above the switch. A null `part` still skips the body, because the condition reads `part != null`. The midpoint still uses `Distance.PointToPoint(mainBeam.StartPoint, mainBeam.EndPoint)` scaled by 0.5, and the plane points offset by 100 in Z and Y are built from the renamed variable in the same order. I need to rename every use of `dir2`, including the two comparisons further down that pick the plane points. Otherwise the build breaks.

Other files get the same treatment in this pass. In SymbolPlacer, `_next` becomes `parent`, `currentIs` becomes `embedIndex`, and `base5mmMin`/`base5mmMax` become extended start and end points. A length local gets inlined in `GetSettingName`, and `timeKey` becomes `key` in the settings writer. For tests, the existing behaviour should be pinned down. Zeroing X, Y or Z should still work for mixed-case input, and a null axis should do nothing. The section plane for each axis choice should give the same intersection points as before, including the z-axis midpoint case. The part check should still return false for a null part.